The ImportONIX mouvement list view model no longer lines up with the shared search and dialog APIs, and the ImportONIX module has to build cleanly against them again. The list load, the export, the error dialog and the grouped-modification dialog should all keep behaving as they do today. The file also carries a pile of `using` directives for unrelated areas: consultation/edition lines, cartons/palettes, dispatcher exceptions and order lines. They add noise and can make type names ambiguous. The sibling ImportONIX list view models are being brought up to date in the same way, so this screen should not stay behind.

The mouvement list fetches each block by calling `SearchAndVentilateMouvement` with `Search.VentilateOrderBy.IdMouvement` and keeps only `ResultList`. The comment says the grouping counts are ignored anyway. The other ImportONIX screens pass values such as `Nombre` and `None`, and all of them are moving to `VentilateOrderBy.Count`, so the enum has probably been reduced to that value. I'll switch this call to `Count` as well. The choice shouldn't change which rows come back, since only the result list is read, but I still need to confirm on the service side that the ventilate ordering has no effect on `ResultList` paging.

Errors currently go through the fully qualified `SynoVex.Welnolia.Refonte.ViewModels.Dialogs.ExceptionDialogViewModel`. Export goes through `Dialogs.ExportDialogViewModel`. I'll use the bare type names instead and drop the `SynoVex.Utility.ViewModels.Dialogs` using. That using probably clashed with the application's own dialogs namespace, which would explain why the calls were qualified in the first place. I still need to check that each bare name resolves to exactly one type and that it is the application dialog with the same `ShowDialog(ex)` and `Run(name, columns, enumerable, count)` shapes. The `QueryParserException` catch keeps its own handling and sits ahead of the general catch, so parse errors don't reach the generic dialog.

The grouped-modification call `ModificationGroupeeDialogViewModel.Run(enumerable, enumerable.Count, content)` is probably generic now in a way the compiler cannot infer from the nested `Enumerable` and a plain `ModificationGroupeeViewModel`. Rather than change the enumerable's type, I'll pass `MouvementLineViewModel` and `MouvementListData` explicitly. Those are the line and data types this list already works with. The result still controls whether `RefreshList()` runs, so the list reloads only when changes are reported, exactly as today. I'm also removing the unused usings for `Shared.Systeme`, `LigneExemplaire`, `CartonPalette`, `Exceptions.Dispatcher` and `Shared.LigneCommande`. Nothing here should depend on them, and the build will confirm that.

The other files get matching edits. Suppression, import and the mouvement ventilator move to `VentilateOrderBy.Count`. Lot links take `Constants.Global.TypeEntite.IdLot`, and `InstanceData` lookups get qualified. Tests should check three things: loading a block still returns the same mouvement rows in the selected sort order, export hands the full enumerable and its count to the export dialog, and a grouped modification refreshes the list only when `Run` returns true.